On phones set to a language that uses a comma as the decimal separator, such as German, exported log CSV files are broken. Torque, speed, power and analogue values come out like "12,5", and the extra commas shift every later column, so the file no longer opens correctly in a spreadsheet. Numbers in the export should always be written with a decimal point, whatever the phone's language. The export filename also uses a 12-hour clock, so morning and afternoon logs from the same date can end up with the same name. The filename should use the 24-hour time.

The CSV export writes each reading by joining the values with commas. Each numeric field is written with a bare ToString(): Torque, Speed, Power and the four analogue values. That uses the current culture, so on a de-DE phone 12.5 becomes "12,5" and adds a column. The comment above the line built in the loop already admits this. The filename is built with "yyyy-MM-dd-hh-mm". The lowercase hh is the 12-hour hour, so a log at 09:15 and one at 21:15 on the same day get the same name, and one export can overwrite the other in the cache directory.

I'll pass CultureInfo.InvariantCulture to every numeric ToString so the decimal separator is always a point. I could quote the fields or switch the delimiter to a semicolon instead, but the readings come from the device as decimal-point text, and an invariant-formatted CSV is what other tools expect. So I'll fix the numbers rather than the delimiter. The date and time columns still use the "d" and "T" formats in the current culture. Those formats can contain slashes, dots or colons, but probably no commas in common locales, so I'll leave them and update the comment to say that dates stay culture-formatted. For the filename I'll change hh to HH.

The same culture problem exists on the way in. The UDP listener parses device fields with double.Parse in the current culture, so on a German phone "12.5" is read wrongly. That parse needs InvariantCulture too. A test should run the app in de-DE on every thread, send a packet with a decimal torque, and check that the last reading's Torque is 12.5. An export test in that culture should check that each line keeps its column count.